Several handlers in this form decide whether a drive is connected by comparing `sd.status` against a bare literal 1. Nothing at those places says what 1 means. If the drive library ever renumbers its status codes, the "please connect the drive" guard could silently stop matching and no one would notice. The library already names its connection states, and the SDO error handling elsewhere is moving to named values too. I want these connection checks to read in terms of the library's own status meaning, with exactly the same behaviour as today.

Today five places in this form guard their work with `if( sd.status != 1 )`. These include the two larger handlers, the one whose comment says the connection check comes before the lock test, and both `BootModeSelect` and `MainModeSelect`. When the guard trips, each one looks up "PLEASE_CONNECT_DRIVE" from the "MSGBOX" section via `GetIniString` and shows a stop-icon message box. The only knowledge encoded here is that status 1 means "connected", and that knowledge lives nowhere in the file.

The UART drive library is where these status codes are defined. It exposes them through a `DriveStatus` enumeration, so the cleanest fix is to compare against `DriveStatus.REPLY_CONNECTED`. That way the meaning and the source of truth sit in one place. I would rather not add a local constant in this form. That would just move the magic number and let it drift from the library. It also matches what is happening in the other file, where `err_code == -200` becomes `(int) SDOReturnValue.SDO_NOT_OK`. Using the library's enums keeps both files consistent.

`sd.status` is probably an `int`, so I cast the enum with `(int)DriveStatus.REPLY_CONNECTED` rather than changing the type of the status field. Changing the field type would ripple into code I have not reviewed. The file also needs `using driveLibUart;` so the enum resolves without qualifying every use. I still need to confirm that `REPLY_CONNECTED` really has the underlying value 1. If it has some other value, every guard would flip and users would be told to connect an already connected drive, or the opposite. I also want to check that no other type named `DriveStatus` in the namespaces this file already imports makes the name ambiguous.

All five checks must change together. Leaving one on the literal would make a later renumbering break only that handler, which is worse than today. I will also search the rest of the project for other `status != 1` or `status == 1` comparisons on the same object. Those probably belong in the same sweep but still need a look. The message text, the message box options and the ordering around the lock logic stay exactly as they are. This is a readability change, not a behavioural one.

A test should pin down that `(int)DriveStatus.REPLY_CONNECTED` equals 1, so the refactor is provably neutral. It should also cover both sides of a guard. With a status other than the connected value, the handler shows the warning, and the handler that checks the connection before the lock test also clears a lock that another handler may hold. With the connected value, it proceeds past the check into its normal work.